The sign-in test makes a real HTTP request to fetch the signed-in user's profile picture and checks that it is a PNG. That ties the test suite to an outside resource and makes it flaky. Sign-in tests should check only what the add-in itself controls.

In SignInTests, after sign-in, the test checks that the logged-in user matches Auth.LoggedInUser. It then checks the three API base URLs in the token cache. Next it uses a static HttpClient to fetch loggedIn.User.Auth0User.Picture and asserts that the content type is image/png. That last check depends on wherever the profile picture URL points, and that is probably outside the stub server. A slow or unreachable host, or a different image format, fails the test even when sign-in works. Pointing the picture at the stub would also work, but then the test would only be testing the stub. The picture's display is not really sign-in behaviour anyway, so I'll drop the check.

Once the check goes, the static Http field and the System.Net.Http using have no other purpose in this file, so they go too. The rest of the test stays as it is: the Same and Equal checks on the user and the token cache keys, and the client BaseAddress and Assignments.GetAllAsync calls against the stub. A similar cleanup is happening in the KvStorage tests, which drop an unauthenticated-client assertion.